The legendary battle axe count is the only weapon count saved under a PlayerPrefs key with a trailing space. Every other key is the field name with a slot prefix. That mismatch makes slot handling fragile, for example when checking or clearing a slot's keys. The count should use the same plain key in every slot.

The slot 2 save routine writes LegendaryBattleAxeInt to "Slot2LegendaryBattleAxeInt " with a trailing space. The matching load also reads the spaced key, so the round trip currently works. The problem is that anything building the name the normal way gets a different entry. That probably includes deleting a slot or checking HasKey, which would miss the count or leave it behind. The comments above these calls stress exact matching, and they hint at just keeping the space. I would rather drop the space so this key follows the same pattern as all the others.

Save and load have to change together in every slot. That means the Slot1 save and load, the Slot2 save and load, and the Slot3 save, and the Slot3 load still needs a look. Counts already stored under the spaced key will probably read back as the default 0 after this. Tests should set LegendaryBattleAxeInt, save, reload in a fresh run, and get the same value back. They should also check that HasKey finds the key without the space.